The FHGZ level's river-crossing jump task has no test coverage today, so a regression in its timing dial could slip through unnoticed. Two player paths need checking. In the first, three jumps timed while the needle is left of the mark cross the river and lead to the reward souvenir. In the second, a late jump falls into the river, and declining to retry fails the task cleanly.

The FHGZ tests already cover another path that ends with Souvenirs[11]. The jump task on AT_TaskBase_FHD_FHGZ is not exercised at all. The builder for that component now provides what these tests need. The dial holding zhizhen starts hidden, and zhizhen_Tran gives the marks at -2, 2 and -1. The zhedang_zhuzi posts start inactive, and the trigger element uses its own taps rather than the auto chat. So I can drive the task by tapping triggerEle.ElementContent with chosen waits. I won't assume a cleaner hook inside the task.

The success test first taps with a 3.1 wait and asserts that zhizhen's parent dial is now active. It then taps three times at 0.45 each, so the needle is still left of the mark. It checks that finishElement.MainObj shows, taps it, and expects Souvenirs[2]. The failure test taps with a 4.5 wait, then with a 2.5 wait so the jump lands late. It expects the first post in zhedang_zhuzi to be active and the dial hidden. It then closes ChallangeFailTC and dismisses GameAgainTC with its close button, running StandIn for half a second after each. Finally the trigger element should be inactive. I'm inferring the timings from the dial layout, so they probably need tuning if the needle speed differs. Both tests end with NoErrors.